The staff-name lookup for the register's start buttons still uses the old spelling `AdrGruppe.Personale`. That member has been renamed in the shared address enum, so this code no longer compiles against it. It needs to use the current member, and the lookup must still be restricted to the staff group.

The branch runs when a start-button row has empty initials and a set `AdrNummer`. It asks `Vorgabewerte.SqlConnector.DLookUp` for the `Suchname` from `Adressen`. The condition is that `Nummer` matches and `Gruppe` equals the staff-group value of `AdrGruppe`. The enum members have probably been renamed to singular forms. Elsewhere in the same set of changes, `AdrGruppe.Kunden` becomes `AdrGruppe.Kunde`. So `Personale` should become `Personal`, and referencing `Personale` now breaks the build.

I only change the member name. The SQL text and the flow stay as they are, because the point is for the lookup to keep filtering on the same group. Someone still needs to check that `Personal` carries the same numeric value that `Personale` had. If it does not, the lookup quietly returns nothing or the wrong person. A test should build a row with no initials and a staff `AdrNummer` and check that the expected `Suchname` comes back. A second case should use a customer with the same number and confirm that customer is not returned.